Text typed for the focused contact isn't reliably captured into the notes document. A manual save only picks it up once the notes are ready, and switching the naming setting ignores it entirely. In both cases the in-progress note can go missing. Whatever the player typed should always make it into the document.

Today the save task flushes the queue first and checks that `Notes.Status` is `NotesStatus.Ready`. Only after that does it call `StoreFocusedContactNotes()` and force a save. If the status isn't ready, the typed text is never copied into `Notes.Document`. A later save or reload then works from a document that lacks it. `AdoptNamingAsync` has a similar gap: it hands off to `Notes.AdoptNamingAsync` without capturing the focused contact first. The document written under the new naming probably misses the last edits.

I'll capture the focused contact's text at the start of both paths, before any await. Keeping the capture inside the success branch would tie recording the edit to whether the write can happen, and those are separate concerns. The capture still runs inside the same `Task.Run` as before, so its threading doesn't change. A test through the example should type into a selected contact, change the naming setting, and check that the text appears in the newly named file. It should also save while the notes aren't ready and check that a later successful save still contains the text.